The access-level getters in the SHDLC device class wrap the byte they receive from the driver in System.Convert.ToInt32 before returning it. This is redundant noise. The getters should return the value directly, with no change in behavior, as part of a broader cleanup of needless conversions and casts across the SHDLC wrappers.

Both access-level getters call the driver adapter: GetAccessLevel, and GetAccessLevelAdv, which also yields volatileInfo. Each receives the level as a byte out parameter and returns System.Convert.ToInt32(accessLevel). A byte converts implicitly and losslessly to int, so the Convert call adds nothing. It is a method call where the compiler would widen the value anyway, and it makes readers wonder whether some special conversion is going on. Returning accessLevel directly gives the same value for the full 0–255 range. The implicit widening also can't throw, so no edge case changes.

The rest of the method stays as it is, including the ThrowIfError wrapping and how aVolatileInfo is derived. The same kind of cleanup goes into the SFC5xxx device wrapper: redundant (int) and (Byte) casts, a Convert.ToInt32 on an int, and an unneeded initializer on an out variable. A test only needs to check that both getters still return the level the driver reports, including values above 127, so a byte wrongly read as signed would be caught.